The data-output stream is referred to everywhere through a global alias, `znhZ`, whose name says nothing about what it is. Readers have to look up the alias to learn it is just `IDataOutput`. The real type name should be used directly so that signatures and fields are self-explanatory.

Right now `InputDataSet` stores its output stream in `xsLQ` typed as `znhZ`. `WriteData`, `XLtq` and `SetOutputStream` also take or return `znhZ`. The alias is a `global using znhZ = IDataOutput` declared at the top of one file, so every use in the project quietly depends on that line. The compiler sees no difference, but readers do, and the alias name is unclear. I'm dropping the alias and writing `IDataOutput` at each use rather than renaming the alias to something nicer. That keeps a single name for the type and removes one indirection.

Once the global alias is gone, every remaining `znhZ` stops compiling. So the same substitution has to reach `zZgZ`, `zVgZ` and its overrides, `ztgZ`, `zUgZ`'s static fill helpers and the data-module class in `OZWPFViewer_Lib`, plus any further file that still uses the alias. There is no behaviour change, so the test that matters is a clean build with no `znhZ` left anywhere. Existing output-writing tests should pass unchanged.